The server hosting code has needless clutter. Reader quotas are set on the binding through reflection even though the property can be assigned directly. Some configuration variables have misleading names. An endpoint address is built and never used, and the return value of the error message box is kept but never read. The goal is a tidier cleanup with identical runtime behaviour.

In the Sidunea service host setup, I build an XmlDictionaryReaderQuotas and then push it onto the binding with GetType().GetProperty("ReaderQuotas").SetValue. The binding type exposes ReaderQuotas as a settable property, so the reflection adds nothing. It also hides the assignment from the compiler, and a typo in the string would only fail at runtime. A direct assignment says the same thing plainly. The variable holding the exe configuration is called systemwebServerConfigurationManager, but it is a Configuration object, not a manager and nothing to do with web server config. I rename it to configuration. The file repository host has a differently named variable for the same thing, and I'll give it the same name. EndPoint_Acceso is built from path_tcpIp and never referenced again, so it goes; only the base Uri is used.

The catch blocks store MessageBox.Show's DialogResult in locals that are never read. This happens here, in the file repository host and in the top-level handler, so I'll drop the assignment in all three. None of this should change behaviour. The same quota values are applied, and the same address is built from the DatosServidor setting. A quick check that the service still starts and accepts large messages is enough.